Files on a DESFire card whose communication setting byte is 0x03 show up with the wrong encryption instead of (3)DES. Reading a tag ID also reports a type that depends on the value the caller passed in rather than on the card alone. Both should reflect the card itself.

When the file attributes are parsed, the second byte only maps 0x00 to Transparent and 0x01 to DES. A file created with communication setting 0x03 matches neither, so `_fileProperty.encryption` keeps whatever value it already had. I will treat 0x03 the same as 0x01, because the reader exposes no separate DES variant to map it to. The form that builds its attribute text makes the same byte check, so it needs the same fix, or it would still skip "(3)DES". Tests should add a standard file with setting 3 and check that both the attribute text and the read-back show 3DES.

In `GetTagID`, `type` is a ref parameter. The request-response checks only assign it when a known pattern matches, such as the ultralight 0x44/0x00 check. Otherwise the caller's incoming value survives, and later checks may act on it. I will reset `type` to `tagType.Unknow` right after a successful request, so the result depends only on the card. A test should start from a default-initialised type with an S50 card present and assert that it gets S50 and the expected UID.